When building the overlay PDF fails partway, for example because a prepopulated widget has a font style the generator can't handle, the job goes to RETRY_LATER but the half-written "-overlay.pdf" in the tmp folder stays locked by the process. Nothing can then delete, overwrite or inspect it, and a retry of the same job may fail on the locked file. A failed overlay should leave its file closed and available, the same as a successful one does. The retry status and the partial file itself should stay as they are.

Right now the overlay routine creates a Document sized to the form and hands PdfWriter.GetInstance a FileStream opened inline on outputFileName with FileMode.Create. The stream lives in no variable. It then opens the document and, for each page, draws the debug lines when debugMode is set, then the corner dots, then every prepop widget from GetPrepopWidgetsOnPage through AddWidgetToOverlayPDF. The file handle is released only when doc.Close() runs at the very end. If anything throws along the way, doc.Close() never runs, and nothing else holds the stream to dispose it. The handle stays open until the finalizer gets to it, which in practice means the file stays locked.

The fix I want is to open the FileStream in a using block and keep the writer setup, the page loop and doc.Close() inside it. On success the flow is unchanged: the document closes and the using then disposes the stream. Closing the document probably closes the stream already, and disposing an already-closed FileStream is harmless. On failure, the using disposes the stream while the exception unwinds. I considered a try/finally that calls doc.Close() instead. But closing an iText Document that is in a broken state can throw again and hide the original exception. What I need is only the OS handle released, and disposing the stream does exactly that without touching the document. The original exception still propagates unchanged, so the caller's retry handling stays as it is.

A few edge cases. A failure inside PdfWriter.GetInstance or doc.Open is now also covered, because the stream is opened first. The partial file is not deleted, and I don't want that to change. The test expects exactly one "*-overlay.pdf" in tmp afterward. The debug log line "starting creating overlay PDF" sits just before doc.Close(), after the work is done, and I'm leaving its wording alone. I also need to check that no other code in the preprocessor opens streams for iText the same way, so that a failure there doesn't leak a handle too.

The test should set up a job with a single prepop textfield whose fontStyle is "heavy", which should make widget rendering fail. It should run the first two processors and assert the status is RETRY_LATER. Then it should find exactly one overlay PDF in tmp and open it ReadWrite with FileShare.None. That open fails today while the handle is still held, and it should succeed once the stream is disposed.